The light-colour render test only exercises the original light's button, so nothing checks that a light created with the duplicate button is wired correctly. After duplicating, picking the copy's button and changing its hue should recolour only the second light, that button, and the hair plane's second hair colour, leaving the first light unchanged.

Right now the test sends "LightButton SelectLight", sets LightColorR to 0.5, checks that no exceptions were thrown and then checks three more things. Light 0 turns cyan. The original LightButton image and the hair plane's _Hair1Color match it. Light 1 keeps its colour. That covers only the built-in first light. Since `Lights()` already returns at least two lights, I can switch the test to the second slot without touching anything outside this file.

I'll send "GlobalControl DuplicateButton" first. Then I select through "LightButton(Clone)", which is probably the copy's button, going by how instantiated objects get named. The expectations flip to match. Light 1 must satisfy the cyan check (blue and green above red). The clone button's Image colour and _Hair2Color must equal it. Light 0 must keep the colour I captured before the edit. One edge case is that `GameObject.Find` returns a single match. The test must therefore duplicate exactly once so there is only one "(Clone)" button. I'll note in a comment that this is light 1's button. The exception-free assertion stays, and the later shadow-face steps continue unchanged.